The async file downloader has three problems. When the download finishes, subscribers only learn that it ended. They cannot tell success from failure or cancellation, because the error and cancelled state are thrown away. When more than one handler is attached to the progress or completed events, raising the event fails instead of reaching each subscriber. Progress for a response of unknown size comes out as a meaningless value. The web client used for the download is also never released. Callers need a completion notice they can act on, and every subscriber must be notified.

Right now `client_DownloadFileCompleted` raises `DownloadFileCompleted` with a parameterless delegate and drops the `AsyncCompletedEventArgs`, so Error and Cancelled never reach anyone. Both events are raised by calling `BeginInvoke` directly on the multicast delegate. BeginInvoke only accepts a delegate with a single target, so once a second handler subscribes it throws rather than notifying. The percentage is computed as received over total times 100. When `TotalBytesToReceive` is zero, that produces a non-finite value or NaN, and when it is unknown (-1) it produces a negative value.

I'm keeping the asynchronous, thread-pool style of notification, since existing subscribers already expect it and the comments warn them to marshal WPF updates. The fix is to walk `GetInvocationList()` and call `BeginInvoke` on each handler separately. Switching to synchronous `Invoke` would also cure the multicast error, but it would run handlers on the WebClient callback thread and change the timing callers rely on. The completed delegate gains an `AsyncCompletedEventArgs` parameter and passes `e` through, and the doc comment will now say the arguments are passed on. Progress is guarded with `totalBytes > 0`, falling back to 0. In the completed handler I dispose the `WebClient` taken from `sender`, since the download is over by then. I should check that nothing reuses `mWebClient` afterwards.

The delegate signature change breaks every subscriber, so each `DownloadFileCompleted` handler in the project has to take the argument, including the test. The test should attach two progress handlers, which fails today. It should capture the completed args and assert the event fires after a loopback download. It should also probably check that the args report no error and not cancelled, and that the progress values are sensible.